Code that uses the AGauge control can call its methods, such as Redraw, RedrawStatic, ShowPropertyPage and AboutBox. It cannot subscribe to anything the control fires, for example Change, Click, the key and mouse events, or Turn. Callers need to attach and detach ordinary .NET handlers for those events, and values passed by reference, like a changed key code, must come back to the control.

Today the file declares the _DAGaugeEvents dispatch interface, whose members include Turn. Nothing in the library links that source interface to managed events, so an AGauge reference exposes methods only. I am adding a hidden, non-COM-visible _DAGaugeEvents_Event interface. It lists one event per source method, Change through Turn. It carries ComEventInterface pointing at _DAGaugeEvents and at an event provider. The provider finds the connection point by the source GUID, advises one sink helper per subscribed handler, and unadvises the matching helper when that handler is removed. The control class then declares the same ten extern events. I follow the standard interop event pattern here because the attribute-based wiring expects it. Hand-rolled callbacks would not fit that wiring.

The delegate types and the sink helper have to exist alongside this. The tests should pin down several cases. Fired events must reach only their own handlers. A KeyPress handler that rewrites keyAscii must send the new value back through the ref parameter. The advised sink count must match the number of subscriptions. Removing one Click handler must unadvise only its own sink and leave a second Click handler working.